The "tap" command only works on objects that carry a Button. UI elements that react to touches through an EventTrigger answer "no button on …", so scripted runs cannot drive them. Tapping such an element should fire its pointer down, up and click handlers, as a real touch would.

Right now "tap" finds the object, looks only for a Button component, and returns "no button on" plus the name if there is none. Otherwise it calls Press, advances one frame with PlayerLoop.Frame, and returns "ok". Some elements are wired through an EventTrigger instead, so the driver cannot reach them at all. I'll keep Button as the first choice so existing behaviour stays the same. When there is no Button but an EventTrigger exists, I'll build a PointerEventData with a null event system. I'll call OnPointerDown, OnPointerUp and OnPointerClick in that order, which matches how a real touch arrives. Sending only a click would miss handlers hooked to down or up.

I gate the trigger path on activeInHierarchy so an inactive element doesn't react. The Button path has no such guard. If neither component applies, the same error message comes back. Whether every handler copes with a null event system in the event data still needs a look. A test should tap a trigger-only object and check all three handlers fire in order, check that inactive objects report the error, and check that Button taps are unchanged.